A plant saved from the plant window does not always appear in the manual-download page's plant list. The plant record takes its type from the first group's central type. The download page only lists one kind of central, so a plant whose master group is, for example, Complex cannot be chosen for download at all. Every plant this program creates or receives should be listed there and be downloadable, whatever central types its groups use.

Right now every path that creates a plant record calls CreateNewIDImpianto with the master group's TipoImpianto. That covers SalvaNuovoImpianto, the save that creates the plant when IDImpianto is -1, and the multi-group save that takes the name and type from Ordinati(0). That value is a group's eTypeOfCentral. FWDownloadImpianto then fills its combo with only the rows whose m_TipoImpianto equals eTypeOfCentral.VMU, so the plant list's column mixes up two meanings. I could widen the filter on the download page to accept every central type, but that keeps a group property stored as a plant property. Instead I want the plant list's type to be its own small enumeration, with a single Standard value of 0 for the plants this program makes or receives. All three creation calls pass Standard, and the download page filters on Standard. The group's own TipoImpianto is still saved with the group through SalvaNuovoGruppo.

Plants already in a database hold whatever central type was written before. Whether those rows still match Standard depends on the numeric value, so that needs a check, and possibly a migration. Any other reader of m_TipoImpianto probably needs a look too.

The download test should build a plant whose master group is Complex, with a copied second group. It should pick "Impianto Prova" in cmbImpianto, choose the whole plant, and assert the dialog returns OK with no messages. It should also check that one event file is written per group.